The oscilloscope channel-reading helpers are hard to follow because their locals have meaningless names: the selected rows are just "array", the running slot is "num", and one helper returns "flag" where its sibling returns "result". Anyone debugging channel loading has to keep working out what each variable holds. Please rename these locals in the channel-list reader and the two search-value readers so the names say what they hold and the return variables match across the helpers. Behaviour must not change at all. The same rows are selected, the same values are returned, and the same channels are filled.

Three private static helpers read oscilloscope configuration out of DataTables. ReadOscilloscopeChannels selects rows with "Oscilloscope = true" from currentEctDeviceAllChannelTable. It resizes MyOscilloscope.OscilloscopeChannels to the row count and fills it using a counter. ReadOscilloscopeSearchValue and ReadOscilloscopeChannelAttrOscilloscopeSearchValue both filter currentEctDeviceOscilloscopeTable by "Name = '" + n + "'" and act only when exactly one row matches. The logic is fine. The trouble is that the locals carry generic names: "array" for the row selections, "num" for the fill position, and "flag" for the return value in the channel-attribute helper.

These names tell the reader nothing. "array" hides that these are DataRows from a filtered select. "num" hides that it indexes into OscilloscopeChannels and advances only after a channel is stored. "flag" in one helper and "result" in the others makes the helpers look different when they follow the same pattern. So I'll call the channel selection channelRows and the counter channelIndex. The single-name selections become rows, and flag becomes result to match its siblings.

I'm deliberately doing nothing beyond renaming. The code suggests some tidy-ups, such as dropping the dead `new DataRow[0]` initialisations that are overwritten right away, collapsing the if/else that sets result to true or false from ReadChannelAttributes, or escaping n in the filter string. Each of these would alter the code's structure or behaviour. I'd rather keep this change reviewable as pure renames. The existing comments still fit: one notes that the bounds check never fires because the array length equals the row count, and the other notes that callers pass only fixed literal names. Both stay as they are.

The edge cases stay put because no expression changes meaning. An empty selection still leaves result false in ReadOscilloscopeChannels, and the channel array is resized to zero. An early break on a failed channel still returns false after the earlier slots have been filled. The post-increment in the assignment must stay post-increment under the new name, so slot 0 is filled first. In the search helpers, the `== 1` check is still exact, so zero or duplicate matches take the else branch. In the attribute helper that branch sets oc.name to empty and returns false.

All the renamed identifiers are locals inside private methods, so nothing outside these functions can refer to them. The fields on MyOscilloscope, the table and column names, and the ectserver calls are untouched. No other file needs edits. I only need to make sure every use of each old name inside each method is replaced, so nothing is left pointing at "array", "num" or "flag". That includes the uses further down ReadOscilloscopeChannels beyond the loop head and the final store.

A test should pin down the unchanged behaviour. Given a channel table with some rows flagged Oscilloscope = true, OscilloscopeChannels should end up with that many entries in row order. For the search helpers, a name with exactly one row should yield its value and true. A missing or duplicated name should yield false, and the attribute helper should leave oc.name empty in that case.